The decryption-application listing returns each applicant's raw machine uid next to the user name and department. Callers never need this internal identifier, and exposing it only clutters the response and leaks an implementation detail. Drop uid from the returned application records, while still showing the applicant's user name and department resolved from the computer table.

The query that builds the application list selects a.uid from tbl_deapp, left-joins tbl_computer on c.uid=a.uid to pull user_name and dept_name, and then copies that uid into the DeAppDatas object beside uname and deptName. The join is what gives the displayed identity. The uid column in the select list is there only to fill the uid property, so dropping the column and the property together is the clean cut. I keep the join condition on a.uid, because it resolves the name and department, and I leave the where clause and the ordering by app_time alone. Removing the property from DeAppDatas means any other code that reads or sets uid on it will fail to compile, which is useful because it surfaces every use. I still need to check views, serializers and client scripts that might read a uid field by name, since those would fail quietly rather than at build time. A test should confirm that the listing returns no uid and that uname and deptName still come back filled for an application whose computer row exists.